The bulk-operation code uses meaningless local names such as val2, val3, val4, val3male, val3female, vv and rr33. These hold things like the extra parameter chosen in the dialog, the masculine and feminine forms of a certificate note, the confirmation message, and the target position for exam-subject ordering. Anyone reading or changing the per-row write logic has to trace each one back to where it is set. Please rename these locals to descriptive (Slovak, matching the codebase) names so the code reads by itself. Behaviour must not change at all.

Several local variables in this operation method carry numbered or cryptic names. val2 starts as extraValue. It becomes the YearID when extra_value is a CBYear, or the ComboItem's m_Value for the two teacher-rights operations. Later it is reused as the normalized form number in NastavCisloTlaciva and cast to int as tt in the rights branch. val3 and val4 start as val. For the two certificate-note operations they become the masculine and feminine translations from PrelozDoRodu, and much later the per-row write picks one by p_pohlavie, 1 or 2. vv is the message shown in evberaMessageBox. rr33 is the slot, 2 or 3 for the "Mad" variants, that the lowest-numbered subject is swapped into by VymenPredmety.

The problem is readability only. val3 and val4 in particular are used more than two thousand lines after they are set. A reader at the pridavat assignment has no hint which is the boys' form. val2 gets reassigned to a generated form number, so its meaning drifts with no sign in the name.

I keep this a pure rename. I won't restructure into helper methods or typed fields, even though the reuse of val2 for two meanings suggests splitting it. Splitting would change control flow in the NastavCisloTlaciva branch, where the value assigned to vt is stored back for later use. That is a separate concern. The names I pick say what the value is: valExtra for the secondary dialog value, valMuzsky and valZensky for the gendered forms, textMuzsky and textZensky for the out strings, oznam for the message, cielovaPozicia for the target position. They follow the Slovak naming already around them (pridavat, aktu, cislo). I leave val and main_value alone because they are not the confusing ones.

I need to check every use so none is missed. valExtra appears at its declaration, in the two type branches, in the NastavCisloTlaciva normalization and reassignment, and in the int cast in the rights branch. valMuzsky and valZensky appear at declaration, in the dolozka branch, in the message text, and in the gender switch. cielovaPozicia appears in its assignment, the comparison with min, and the VymenPredmety call. These are locals, so the compiler catches any leftover old name. I should still search the method for val2, val3 and val4 in case later branches use them in code I haven't reread. A shadowing conflict is possible if another local already uses one of the new names. I need to grep for valExtra and oznam in the method before settling.

Edge cases are about keeping semantics exactly. textMuzsky and textZensky are still seeded from frm.txtData.Text before being passed as out parameters. The seeding is pointless but harmless, and I keep it so nothing shifts. The message string literals must stay byte-identical, including the Slovak text and quoting. The condition min < 100 && min != cielovaPozicia keeps the same operands.

No other file needs changes. Testing is behavioural equivalence. Run the certificate-note operation and confirm the dialog still shows both forms. Confirm boys get the masculine note and girls the feminine. Check that form numbering still increments from the last archived number. Check teacher-rights assignment still reads the combo value. Check maturita subject ordering still moves the lowest subject into slot 2, or 3 for the Mad variants. A clean compile plus these spot checks is enough.